The codebase carries many redundant explicit casts that the compiler would perform implicitly anyway. Examples are comparing `resBody.dot` against `(uint)1` and casting `Gold` or `Power` to `long` before a comparison. This noise makes expressions harder to read and hides the casts that actually matter. The wanted outcome is to strip these redundant casts without changing behaviour.

In the card-message handlers, ResSoulBox and the second soul-box handler that dispatches EV_SOUL_BOX, `isFrist` is set from `resBody.dot == (uint)1`. From the cast, `dot` is probably an unsigned integer field. If so, a plain literal `1` is a constant that converts implicitly, and the comparison means the same thing: 1 sets the flag and anything else clears it. The surrounding `(int)` casts on `times` and `SSS_lucky` narrow the values being assigned, so those are the meaningful ones, and I leave them alone.

This belongs to a sweep across many files doing the same kind of cleanup: Gold and Power comparisons, a float fill ratio, rune counts, and so on. Each removal has to be checked so it doesn't alter overload resolution or arithmetic type. One example is the arena cheat check, where the old cast applied to the whole quotient rather than to an operand. In this file the change is purely syntactic. A test should confirm that a `dot` of 1 sets `isFrist` and that 0 or 2 clears it, in both handlers.